Several family-handling paths fail badly or silently. A failed family creation goes through a second rollback. Errors while adding extra parameters to a family are swallowed, so the caller believes the edit worked. A missing instance list breaks the extra-device loop. Asking for connector info on a pipe connector crashes instead of reporting that there is none. Failures should be reported honestly and these cases handled cleanly.

When `CreateFamily` returns false, the caller throws an empty `Exception` only to jump to its rollback handler. `CreateFamily` has already rolled the transaction back and written the message to `statusMsg`, so that handler does the rollback a second time. I will return `familySymbol` right there instead. That skips the commit and the second rollback and leaves `statusMsg` as `CreateFamily` wrote it. I still need to check what `familySymbol` holds at that point and how callers treat it.

`AddAdditionalParameters` wraps its body in an empty catch, so a failed edit looks like success. Rethrowing is the simplest fix, and I will update the doc comment to say that exceptions now reach the caller. Those callers still need a look to confirm they can handle the exception. In the extra-device loop, `instances` can probably be null, so I will iterate over an empty list in that case.

`ConnectorInfo.Get` casts `connector.Owner` to `FamilyInstance` and then dereferences it. For a pipe connector the cast gives null, and the call throws a `NullReferenceException`. A pattern match that returns null fits what callers already expect from a connector with no info. A test should create a pipe in a piping system and assert that `Get` returns null for every connector on it.